Several local names in GameController mislead the reader. The field that holds the single object hit by a touch raycast has a plural name. The text component in the penalty popup and the one in the time-bonus popup are both called as if they were chain counters. The variable that holds the "+" or "-" prefix is called a mode. Anyone reading these methods has to work out what each name really means. I want the names to describe what they hold, with no change to gameplay or to the text that appears on screen.

In GameController, the private field `touchedObjects` holds one GameObject. It is set from `hit.collider.gameObject` when `Physics.Raycast` succeeds and is then passed to `TouchAction`. It is cleared to null during initialisation. The plural name suggests a collection, which it is not, so I'll call it `touchedObject`. It is private, so only the uses inside this class need to change. In the penalty popup method, the text pulled with `GetComponentInChildren<Text>()` is named `chainText`, and the prefix string chosen by whether `GameManager.ModeEnum.Endless` is active is named `mode`. That prefix is only a sign: "-" for Endless because time comes off the gauge, "+" otherwise. `penaltyText` and `sign` say what they hold.

The bonus popup method copies the same shape, including a `mode` variable that is always "+". Renaming it to `sign` would keep a pointless variable, so I'll inline the literal and call the text `bonusText`. The order of concatenation stays the same in both methods: the prefix, then the template with `{n}` replaced (`penalty` or `AmountUpRate`), then "Sec.". That means the popups produce exactly the same strings. The nearby comments still read correctly after the renames.

The same kind of cleanup fits other small scripts. Examples are the touch particle spawner's `wordpost`/`_g`, DummyGame's `flag` parameter, and RankingUtility's `acb`, `rcb` and `tmp`. `acb` and `rcb` are public static, so every caller that assigns them probably needs updating, and I'll search the project for them. This is a pure rename, so no behaviour test is needed beyond a clean compile. If a test exists, it should check that the penalty text starts with "-" in Endless and "+" in time attack, and that the bonus text starts with "+".